The desktop window can run a sign-in script but has no way to scan the server the user enters. A scan should check the entered host, start fresh or resume a paused run, and save its capture under a world key that matches what an invitation's address gives. That way submitting later finds the right folder.

I need a routine that turns the host box and port picker into a scan target and then launches desktop-scan.js through Launch with capture set to true. Launch already runs one child at a time, so this routine only has to prepare the state. The host may be typed with brackets around an IPv6 literal, so I trim whitespace and brackets before I check it. If Uri.CheckHostName returns Unknown, I put a prompt in the status label and stop. Submit reads the capture folder named by the world key, so the target has to have the same form that ContributionUpload.ParseInvite gives an invitation's address, host:port with the brackets stripped.

I build the target from a minecraft:// Uri rather than joining the strings myself. That way the Uri parser normalizes the host, for example its case, the same way the invite path probably does. IPv6 hosts need brackets inside the Uri, and I take them off again afterwards. For resuming, I clear saved only when the scan is not paused, then reset paused, so a resumed scan keeps counting from its chunks. A test should check that an invitation address and the same host entered by hand give the same world key, and that IPv6 addresses with and without brackets give the same key too.